Saving a game from the settings screen stores the pet's needs as they were at the last pause or quit, not as they are at that moment. Loading that save brings back stale kitchen and other energies. Saved games should hold the current needs, and tests should cover this.

EnergyKontroler only writes its energies on pause and shutdown, so SaveGame.GetPlayerData probably reads old PlayerPrefs values. The fix in SaveGame is to make the controller write them first. The test in PodesavanjaIgre then needs to change the kitchen energy right before clicking dugme_Save and check it again after loading, and for that it needs access to the controller. Nega already has a private static Energija property that does exactly this, and MeniMiniIgara spells out the same GameObject.Find("EnergyKontroler").GetComponent chain twice. I'll move the property into the Igra base class as protected static, next to Aktivan and Tekst. Nega's copy goes, and MeniMiniIgara uses the shared one, which assumes MiniIgra derives from Igra.

Like Tekst, the helper throws if the object is missing, so it should only be used once the pet scene is loaded. In the settings test, the change comes from Energija.DodajEnergijuKuhinja(9, 2). After loading the save, the test asserts the exact kitchen value, 64. That pins down that the current need was written, not the value from the last pause.